The won-stage end test only waits a fixed time before clicking Return to Base, and the hero ship never moves. The test should play the stage the way a player would, following the speed lanes and enemies, so it reliably reaches the success screen. Only then does it meaningfully check that the rating, hi score and next mission are saved.

AWonStageSavesItsRatingHiScoreAndNextMission sends one script to Player.Play: START, "wait 170", then show, click Canvas/StateSuccess/ReturnToBase, wait 1, show. During those 170 seconds nobody steers. The chasing test also expects the lanes counter to reach "7 / 7" when steered, so lanes now probably matter to how a stage plays out, and a still ship is no longer a trustworthy path to StateSuccess. A longer plain wait would not help, because the ship still would not move.

Player.Play now accepts a callback that gets what the game printed each turn and returns the next commands, and Player.FollowLanes drags the hero toward the lane ahead or under an enemy and waits 0.1 each turn. I start with "wait 100" and count turns. While ++turns < 700 I return FollowLanes(part), which is roughly 70 more seconds of steered play. At turn 700 I return the show, click and show sequence, and after that null ends the loop. The counter must only be incremented inside that condition, so the final sequence is sent exactly once. The test should still pin down the Stats regex match and "NEW HI SCORE".